At startup, the check that reply recipients actually support the commands we send them covers only part of the configured reply sections. A late section, such as [ReplySection_12], can name a recipient that lacks wmsSendReply, and the start still succeeds. The failure then appears only at runtime. Every configured reply section should be checked, so a bad INI value stops the start with a clear message.

The assertion loop walks GlobalContext.Instance.iniReplySection, the combined list that holds the auto-ID trigger entries and the WMS reply entries at its front. Its bound is iniRepliesNumberOfReplySections alone, so it visits only that many entries. The auto-ID trigger entries use up slots in the list, which leaves the last iniAutoIdNumberOfAutoIdTriggerSections reply entries unchecked. A misconfigured recipient in one of the later sections is never asserted. Rather than reorder the list or filter by replyKind, I will extend the bound to iniAutoIdNumberOfAutoIdTriggerSections plus iniRepliesNumberOfReplySections. The loop body already branches on replyKind, so auto-ID entries and WMS replies are each handled as they are now.

The combined list must really hold at least that many entries, or the index runs out of range. I still need to check how iniReplySection is sized and filled. Empty recipient names are still skipped. differentComponents still records only WMS reply recipients, and the comment above the loop should say that the trigger entries are now included. A test should pin this down: setting ReplySection_12/ReplyRecipientComponentName=WmsConnectionFileTransfer must stop the start with a message containing "erwartet, dass WmsConnectionFileTransfer den Befehl wmsSendReply".